The link-target validation code casts GraphView to FrameworkElement just to read its DataContext. That cast adds noise. Clean it up so the code reads DataContext directly, in step with the wider removal of redundant casts in the graphical editing code, and keep behaviour unchanged.

When a link is being dragged and this node is not its source, the code gets the GraphVM by casting GraphView to FrameworkElement, reading DataContext, and converting that with "as GraphVM". GraphView is probably already a FrameworkElement-derived control, since other code registers dependency properties on it. That would make the cast an implicit reference conversion. Dropping it leaves the same DataContext lookup and the same "as" conversion, so a null result still comes out as before. The later call on graphVM.ModelVM.Validator.CanAddLink keeps running as it does now.

I'm not adding a null check or otherwise changing how graphVM is used. This is purely a tidy-up alongside similar redundant-cast removals, such as the (PropertyMetadata)null in the GraphTypeKey registration. The one thing to confirm is that the project still compiles, because that shows DataContext is reachable on GraphView's declared type. Behaviour tests should pass unchanged.